Serghei's setup and voice-line selection borrow sound-count constants as plain numbers where they have nothing to do with sounds. The sprite table is sized with the outro count. The insult index ranges are derived from the mirror count. The intro re-roll in the mirror match is bounded by the mirror count rather than the intro count. Anyone who retunes the number of outro or mirror lines would silently break sprite loading or insult picking. The sprite sizes and insult ranges should be stated directly, and the intro pick should follow the intro count. The unclear `oppFlag` local should also read as what it is.

The sprite arrays `spriteRectangles` and `altRectangles` are created as `new Sprite[OUTRO_SOUND_COUNT, 6]`. The comment admits this is 15 only by coincidence; the table just has to reach row 13, since rows 0 to 6 face right and the frame handler adds 7 for the left rows. The insult picker does something similar. It uses `MIRROR_COUNT - 6`, `- 5` and `- 4` to reach the top indices 5 (Tatsufumi non-retort), 6 (Stag, keeping 7 as the story opener) and 7 (everyone else). Those limits are fixed by which lines exist for each opponent, not by how many mirror lines there are. Stag and DTrick are being cleaned up the same way, with borrowed constants replaced by literal frame numbers.

I'm writing the literals 15, 5, 6 and 7 instead of inventing new named constants for each. The values are single-use, and the nearby comments already explain them. A fresh constant per bound would just be another name that someone might reuse for the wrong thing later. The intro re-roll is a different case. `Randomizer.RandomInt(3, MIRROR_COUNT - 1)` picks an intro index while avoiding `mirrorIntro`, so its upper bound really should be the intro count. I'm switching that to `INTRO_SOUND_COUNT - 1` rather than a literal. I still need to confirm that `INTRO_SOUND_COUNT` in this class matches the number of intro instances loaded. If it differs from the old value, the range of the reroll changes, and every index it can produce must be loaded.

In the insult-loading method, `oppFlag` holds the opponent fighter: player two, or player one if player two is `this`. Renaming it to `opponent` matches the name the selection code already uses, and it does not change which voice bank is loaded or whether `insultSounds` is added to `events`. The Serghei mirror branch of the insult picker isn't part of this cleanup, so I'll leave it alone.

A test should check that both sprite tables have 15 rows and 6 columns and that row 13 of column 1 is filled. It should check that insult indices stay within 0–5 against Tatsufumi, 0–6 against Stag and 0–7 otherwise. It should also confirm that the mirror intro re-roll never returns `mirrorIntro`, never goes below 3, and stays within the loaded intro range.